Order forms do not come out the same on every print. They are printed on whatever paper the printer defaults to, not on the paper their layout was designed for. On a bottom-first form the mirrored QR code lands wherever an earlier setup happened to leave it. The text under the photo barcodes is sized from the previous render's data, and the rotated barcodes can be shifted by the wrong amount. Every order form should print on its layout's paper and look the same no matter which forms were printed before it. This matters because the QR code and barcodes must stay in place and stay readable. Info sheets should keep using the printer's paper.

Today the order form's state leaks from one print to the next. The bottom-first setup resets `transformMatrix` and takes `qrCodeSize` from the layout. It then mirrors `qrCodePos` through the page, but it starts from whatever value `qrCodePos` already holds. The existing comment admits that this depends on what an earlier setup left there. So a first print, a bottom-first print after a top-first one, and a second bottom-first print can each put the QR box somewhere different. The second bottom-first print is the worst, because it mirrors an already mirrored position back. The fix is to set `qrCodePos` from `layout.QRCodeBoxPos - Printer.Margins.LeftTopCorner` first, the position the top-first setup arrives at, and then mirror it. I could instead make sure a top-first setup always runs first, but that would still tie one form to another. Working it out from the layout makes each setup stand on its own.

The render has the same kind of fault. It measures `barcodeSize` with `barcode.DataToEncode` before that property is assigned further down, so it measures the previous render's text. On the first render that text may be empty or default. The size is only used to shift a rotated photo barcode by the height of its text, so that text is what I should measure. I will measure `photoBarcodeNumber` instead, the text the photo barcodes print under their bars.

That shift turns millimetres into device pixels with `page.DpiX` and `page.DpiY`. The barcode positions it adjusts are pixel positions, and they are probably worked out with `Printer.Resolution` elsewhere. The Graphics object's DPI need not agree with that. The test setup notes that Mono gives later printer settings 200 dpi instead of the PDF printer's 300. So I will use `Printer.Resolution.DPInchX` and `DPInchY`, which keeps the shift in the same units as the positions it corrects. The third barcode, with the job and photo number, is painted in pixel coordinates too. Before painting it I will set `page.Transform = Printer.PageScale`. Otherwise it is probably drawn under whatever transform the earlier drawing on the page left active, which could move or scale it.

The paper comes from the layout. I will add a static `Paper` that joins `printSetupThread`, because the layout is chosen on that thread and must not be read half-set. It builds a `PaperSize` from `layout.PageSize`. That size is in millimetres, and `PaperSize` wants hundredths of an inch, so each side is divided by 25.4 and multiplied by 100. The int cast truncates, which is under a hundredth of an inch. The print code must then set `printDocument.DefaultPageSettings.PaperSize` to this for order forms, and to the printer's own default paper for `FormId.InfoSheet`. Info sheets have no layout, and joining the setup thread for them makes no sense.

One edge case is a setup that is aborted and joined by `invokeSetup` while another one starts. `Paper` joins whichever thread is current, which should be the newest. I still need to check that `printSetupThread` is always assigned before any print reads `Paper`.

The test should print a portrait photo's form top-first and then bottom-first twice, on the layout's 214 x 357 mm paper. It should render the page at 10 dots a millimetre, crop the boxes where the QR code and each barcode belong, and decode them with ZXing. Both bottom-first prints must decode in the same places, which pins down the mirroring. It should also pin the printer resolution to 300 dpi, so the pixel offsets are checked against a known value.